The station settings screen misbehaves in two ways. If a search is started while an earlier one is still running, both scans keep going and write into the same result list and the Search button. If the machine has no local address, the search ends at once but Search stays unusable. Separately, when a typed URL turns out not to be a ViSTATION, the entry loses its saved login and remote access data, so the user has to enter them again. Searches should stop cleanly when a new one starts, and credentials should survive a failed URL check.

Today the search handler gets the local addresses and, if there are none, fills the progress bar to 255 and returns. It leaves the Scanning flag and Button_Search untouched, so the button probably stays disabled with nothing running. When there are addresses, a Task.Run loop sets Scanning to true and only breaks when Scanning becomes false. At the end it re-enables Search. A second search sets Scanning back to true, so an older loop that has not yet seen the flag drop keeps running next to the new one. Both add results, and whichever ends first re-enables the button while the other is still going.

A single boolean cannot tell the two runs apart, so I will give each search a number. A static counter is raised on every start, and the task keeps its own copy. The loop breaks when Scanning is false or when its copy no longer matches the counter. After the loop, a replaced run returns at once and leaves the list, the button and the flag to the newer search. A CancellationTokenSource would also work, but the code already relies on a shared flag checked each pass, and a counter fits into that with little change. The no-address path also needs to set Scanning to false and enable the button before it returns.

The second problem is in both places that handle a URL that is not a ViStation. They call viStationData.reset(), which clears the whole entry, and then write the URL and the NAME_NO_VISTATION placeholder back. That also wipes Login and RemoteAccess. Replacing only Network and Info with new instances keeps the credentials. The URL and placeholder are still written afterwards, then Preferences.Save() runs as before. I should check that nothing else in reset() needs to run on this path.

Tests should check that a non-ViStation URL keeps the Login and RemoteAccess values while the URL and placeholder name are set. They should also check that starting a second search makes the first stop without touching the list or the button, and that Search becomes enabled again when there is no local address.